In the HL7 message editor, editing more than one message in the text area corrupts the messages. For example, if I type a new field at the end of the first message and then change a value in the second message, the second edit is applied to the wrong span of text. The edited messages lose or mix content, or the edit is attributed to the wrong message. Every edit should be mapped to the message it actually touches, so all messages keep their content. This should hold on the paged view and on the "show all" view.

The presenter records `_messageStartPositions` once, when it writes the messages into the view: one offset per message, built by summing part lengths and newlines. When the text changes, the handler calls `GetMessageSelection(e.StartPosition)` to find the edited message. The code that cuts a message out of the text takes its bounds from `_messageStartPositions[pageIndex]` and the next entry, or `text.Length` for the last message. Nothing updates those offsets after the user types. After "|X" is inserted at the end of the first message, the stored start of the second message is two characters too early. The next edit in the second message then resolves against a span that includes the tail of the first message. Deletions cause the opposite problem, and a stored start can even end up past the end of the text, which would make `Substring` throw.

The simplest fix that fits the existing design is to keep the offsets current rather than recompute them from scratch. Re-parsing the whole text on every keystroke to find message boundaries would duplicate the writer's logic and be fragile while the text is half-edited. So I remember the length of the text the offsets were computed for, in a new `_displayedTextLength` set at the end of both write paths. On each change, the difference between the current `_view.Messages` length and that value gives the length change. Every offset past the edit point shifts by that amount. For an insertion I compare against `e.StartPosition` minus the change, because the event's start position is probably where the caret ends up rather than where the insertion began. For a deletion, offsets that fall inside the removed range are clamped to `e.StartPosition` so they never move before the edit. This adjustment must run before `GetMessageSelection`, so the lookup already sees the corrected boundaries.

As a defensive measure, the extraction code returns false when the start offset is beyond the text length. It also clamps the end to `text.Length`, so a stale offset fails gracefully instead of throwing.

The "show all" path has a second gap. It rebuilds the parts and offsets but never raises `OnDisplayedMessages_Changed`, unlike the paged path. Listeners that keep the edited messages in place of the read ones are probably still holding the previous page's list, so an edit there could be mapped onto the wrong message object. I collect the messages while writing and raise the event with them after `WriteMessageList`, the same way the paged view does.

A test should open a file with two messages and insert a field right after the first message's name. It should then replace part of the second message's name, and read back the editor's message list. The test asserts that there are still exactly two messages, that each starts with "MSH|", that the first contains the new field, and that the second contains the changed name. It should also assert that no error dialogs appeared.